Mapping an item to its DTO and back does not restore its money values. The DTO holds price and cost as decimals, such as 12.50, but converting back to the domain item only truncates them, so 1250 minor units become 12. The round trip should give back the original minor-unit price and cost.

ItemDto.FromDomain divides minor-unit amounts by a currency divisor, so a 1250 price becomes 12.50m. ToDomain does not reverse that step. It just casts Cost and each p.Price to int, which drops the fraction and leaves the value 100 times too small. The existing round-trip test checks only the DTO price and a few non-money fields, so it never catches this. I'll give ToDomain a currencyDivisor parameter that defaults to 100, the terminal's default, and multiply before the cast. That mirrors FromDomain and keeps existing callers working.

The class also implements IDomainObjectConverter<Item>, whose ToDomain has no parameters. An optional argument probably doesn't satisfy that interface, so I'll add an explicit implementation that forwards to the new method. Multiplying and then casting still truncates any sub-unit remainder, which is fine for values that FromDomain produced. The test should set Cost = 475 with a 1250 price and assert that both come back unchanged.